The file watch manager crashes or behaves unpredictably when observers register or unregister while change notifications are being delivered. The system file watcher raises its change and error events on a background thread, and those handlers walk the observer collection while the main thread may be adding or removing observers. That can throw "collection was modified" errors or corrupt the collection. Observer registration, removal, clearing and notification should be safe to run at the same time, and an observer unregistering from inside a notification callback should not break delivery to the other observers.

Right now `_observers` is a plain collection touched from two sides. `Register`, `Unregister` and `Stop` modify it, probably from the main thread, judging by the summary text next to `OnChange` about the main thread. `OnChange` and `OnWatcherError` are the system watcher's event handlers, so they probably fire on a background thread. Inside them the code iterates `_observers` directly. In directory mode `OnChange` does this several times per event, once for each changed, added or deleted path. If the main thread mutates the collection during any of those loops, the enumerator throws. Even without a throw, concurrent Add and Remove on an unsynchronized collection are not reliable. `Unregister` also reads `Count` after the `Remove`, so the check can race with a concurrent `Register`.

My fix is to lock on `_observers` around every mutation and to iterate over a copy. A small helper takes the lock and returns a new list. `OnChange` grabs that snapshot once at the top and reuses it for the file-mode loop and all three directory-mode loops, so one event sees one consistent set of observers. `OnWatcherError` uses the same helper. I could hold the lock for the whole notification loop instead. But that would run observer callbacks under the lock, and a callback that calls `Unregister` or `Register` would then sit inside the lock while another thread waits on it, which invites deadlocks. A concurrent collection is the other option, but it would change the declared type of the field, and the copy is cheap because observer counts are small.

In `Unregister` I take the `Count == 0` reading inside the same lock as the `Remove`, then call `Stop()` outside it. `Stop` takes the lock again to clear, and the lock is re-entrant anyway, but keeping the dispose of `_systemWatcher` outside the lock avoids holding it while the watcher shuts down. One edge case stays: an observer that unregisters mid-notification can still get the rest of the callbacks from the snapshot already taken. That is acceptable, and observers should tolerate it. `_systemWatcher` itself is still not synchronized against the handlers. The scan state `_prevScan` and `_currScan` is only touched from the handler, so I leave those alone.

A test should register several observers, fire change events from a background thread in a tight loop, and register and unregister observers from another thread at the same time. It should assert that nothing throws. It should also check that an observer unregistering itself inside `OnWatchedFileChange` does not stop the others from being notified for that event, and that `Unregister` returns true only when the last observer is removed.